Several ride methods in Zoo.Spots.Rides name their parameter `Swing`, which is the same as its type `Swing`. That clashes with C# naming conventions, and inside the method body it is unclear whether the code means the argument or the type. Parameters should be lower camel case, with behaviour left exactly as it is.

Today `SwingCollision(Swing Swing)` takes a parameter spelled exactly like its type. The body reads `Swing.CollisionPosition.x - Swing.ObstaclePosition.x` to get the overlap h. The compiler resolves `Swing` to the parameter, so this works, but to a reader it looks like static member access on the type. It also breaks the lower-camel-case rule for locals and parameters. `Shake(Swing Swing)` in the related file has the same problem. The fix is a plain rename to `swing`, with each use in the body updated. I am not renaming the type, since that is a far larger change.

The rename changes no behaviour. The early return on `Rotatable.AngularVelocity > 0`, the h computation and the velocity reversal all stay as they are. Callers pass arguments by position, so they probably need no edits. Callers using named arguments like `Swing:` would, so I'll search for those. Existing collision tests should pass unchanged, and a compile check is the main verification.